Holding a finger on a repeat-purchase shop item, such as potions, buys it again on every physics step for as long as the touch lasts. Each press should make exactly one purchase. Another purchase should need the finger lifted and put down again.

The item's OnTriggerStay runs on every physics step while the player is in the trigger. When a low touch is down it compares money to price. For repeat items it adds quantity and stays active, so a held touch keeps buying. The existing test feeds potion two stays with the same touch and expects 4, which only passes because it buys twice. I'll give each item a flag that is set when a low touch first reaches it with the player, whether or not money covers the price, and cleared only when no finger is down. I prefer this to checking touch phase, because I'd first need to confirm the test harness reports phases. The flag is per item, so the key and gem purchases in the same touch don't block each other. The test should pin potion at 2 after the held touch. Then it should clear the touches, run a stay to reset the flag, re-add the touch and stay again, ending at 4.